The method that fills a paper-assignment request is named with a misspelling, "AssaignPaperReqSet". The same typo appears in several view models and in comments that refer to the method. It should read AssignPaperReqSet everywhere, so the name is searchable and consistent with AssignPaper.

The PrepareCenter paper view model calls AssaignPaperReqSet(args.CurrentClass, req) right after building a GetAssignPaperReq. Other view models have their own method with the same misspelled name: the homework one, the TeacherCenter one (which takes an extra needGroup argument), and the game exercise one (which takes a PublishGameReq). Comments in those files also mention the misspelling. This is a pure rename. Behaviour, parameters and the order of calls stay the same. In particular, the TeacherCenter time check still runs after the request is filled, because it reads req.publishClassInfoList.

I rename each declaration together with its call sites and the comments that name it, so that no stale spelling is left. The methods are public, so code in other files or in XAML bindings may call them. I still need to search the whole solution for "Assaign" to confirm nothing is missed. A test that compiles and exercises publish in each view model is enough to catch a missed reference.